The telemetry page lets server and input errors escape. If saving a reading fails, or marking one complete fails, the exception goes unhandled and no message is shown. Typing an empty or non-numeric value, or one outside the int range, and pressing Save throws as well. Loading only reports one kind of mobile-service error, so any other failure also goes unhandled. The page should stay usable in all these cases. A failed save, update or load should show a clear error dialog, and an invalid value should simply mean nothing is inserted.

Right now InsertTelemetryItem awaits telemetryTable.InsertAsync and then adds the item to telemetryItems, with nothing catching errors. UpdateCheckedTelemetryItem does the same with UpdateAsync before removing the item and refocusing ListItems. Both are awaited from async handlers, and ButtonSave_Click is async void, so an exception from either one is probably unhandled. The load path catches only MobileServiceInvalidOperationException, so a network or other exception type slips past it. ButtonSave_Click also calls int.Parse on ValueInput.Text, which throws on empty, non-numeric or out-of-range text. The existing comment treats that throw as the way to skip the insert.

I'll follow the pattern the load already uses and wrap each server call in try/catch, reporting the error with a MessageDialog. The titles will be "Error saving item" and "Error updating item", to match "Error loading items". I'll make all three catches take Exception, because failures are not limited to the mobile-service exception type. The add to telemetryItems and the remove-and-focus stay inside the try, after the awaited call. That way a failed insert leaves the list unchanged and a failed update keeps the item on screen, which is what the existing comment promises. I'll reword that comment to say the error is now shown.

For the value, I'll use int.TryParse and return early when it fails. Catching FormatException and OverflowException around Parse would also work, but TryParse states the intent without using exceptions for control flow. The change stays silent on bad input, with no dialog, which matches the outcome described. I'll update the comment above it so it no longer talks about int.Parse throwing. Normalise on the sensor text stays as it is.

Tests should pin down four things. Empty, alphabetic and overflowing values insert nothing and throw nothing. A valid value still gets inserted. A failing InsertAsync leaves telemetryItems unchanged and shows a dialog. A failing UpdateAsync leaves the item in the list. A non-mobile-service exception during load shows the loading dialog and still sets ListItems.ItemsSource.